The admin change-password form does not load the current admin password when it opens, so the stored password is never actually retrieved. Also, the repeated-password value is saved as plain text while the new password is saved encrypted. Both values should be read and stored consistently.

On load, `FadminchangePas_Load` passes only the bare string "AdminPassword" to `DB.KEY`. `DB.KEY` probably runs the text it receives as a query and returns a single value, so a lone column name is not a usable statement. `passFromDB` is then never filled from the config row. The save path writes to `Config1` with the condition "TeamNo = 0". So the read should select `AdminPassword` from `Config1` for that same row. That way the value being compared is the one the form later overwrites. I'm keeping the `DB.KEY` helper and giving it a full select, rather than adding a new lookup routine.

On save, `AdminPassword` goes through `Ccommon.encryptString`, but `PasOption` is stored raw from `MyTextRepeatPass`. I'll run it through `encryptString` too, so both columns hold values in the same form. Any code that reads `PasOption` still needs a look, since it may expect plain text. A test should check two things: opening the form pulls the `TeamNo = 0` row's password, and after saving, both stored columns equal `encryptString` of their inputs.